The charting indicators still look up quote fields through the old `QuoteField` holder. The quote field definitions are now reached as `QuoteFields`, so these references need updating for the module to build. The indicators should request and read close, high and low exactly as they do today.

This indicator, the one labelled 神奇九转, asks for `QuoteField.close` in `request_fields`. It then reads close, high and low for each sorted timestamp that `dic` contains and falls back to the close when high or low is NaN. The same `QuoteField.*` pattern appears in the other charting indicators and in the series-merging code. The fix is a mechanical rename to `QuoteFields.*` everywhere, so each lookup still resolves to the same field.

I am keeping the rename purely nominal and not touching the NaN fallback or the loop. Some sibling files gain a `using Weldalio.Core;` directive. This file may need one too, or it may already have it; I still need to check that it compiles. The real check is a build with no leftover `QuoteField.` references. A test should pin that the marks still sit at the close price when high or low is missing.